The login test only calls ZamestnanecControl.Prihlaseni directly with "admin"/"admin" and one wrong password. It never goes through the actual login window. It also does not check whether an unknown user or a password in different case is rejected, and it does not cover what happens when no database server is reachable. We want the real login path and these failure cases covered, so that regressions in authentication show up.

Right now the test asserts that MSSqlSingleton.TestSpojeni succeeds, logs in as admin/admin through ZamestnanecControl.Prihlaseni, and checks RoleID 1 and that "spatne" fails. It never touches LoginWindow, so a broken binding between the form fields and lw.jmeno/lw.heslo would go unnoticed. I'll open a LoginWindow and type "ADMIN" as the name, to show the login name is matched regardless of case. Then I'll close it with DialogResult.OK through the shared Pomoc helpers the other new UI tests use, and pass the window's values on to Prihlaseni. The returned employee should report Login "admin", RoleID 1, and Password equal to HashMD5("admin"), which pins down that passwords are stored hashed.

On the negative side, "Admin" as the password must fail, since the password itself stays case-sensitive. An unknown login such as "nikdo" must fail too. I also want a separate test asserting that TestSpojeni returns false when there is no server. That one can't pass alongside the database tests, so I'll tag it with a Server=none trait. That way the runner can probably select it only for the serverless run.